After a cross-org mailbox migration, running the rollback utility on the source account does not put it back exactly as it was: its msExchPoliciesExcluded value differs from the original. Rollback should return the source's address attributes, including msExchPoliciesExcluded, to their exact pre-migration values, so that a rolled-back account looks untouched to Exchange and to later migrations.

Const_MsExchangePoliciesExcludedGUID holds the policies-excluded GUID in lower case. I still need to check every place that uses it. It is probably written to msExchPoliciesExcluded and also compared against values already on the account. If those comparisons are case-sensitive, they will not match the upper-case form an Exchange-managed account probably already carries. The migrate-then-rollback round trip would then leave an extra value, or a differently cased one, behind. I could make every comparison case-insensitive, but that touches each use site. Putting the constant in the canonical upper-case form is one change, and it means whatever we write matches what the directory already holds. I also need to check whether accounts already stamped with the lower-case value by earlier runs still need handling.

For the test, I extend the cross-org engine test that mailbox-enables the target. Before migrating, it snapshots the source's mailNickname, mail, legacyExchangeDN, proxyAddresses and msExchPoliciesExcluded. After migrating, it runs FrmRollBack on the source, checks the log for "Completed rollback of mailbox Alice Able", and asserts the snapshot is equal. To reuse the rollback test helper, SearchAndRollBack becomes Friend and takes the DN suffix to filter on as a parameter instead of using that test class's own Ou. Its existing callers need updating to pass Ou.